Several local names in the service request adapter don't match what they hold. The loop over `config.SupportedOmniaAssetTypes` calls each element an article number, though it is an asset type. The read-request object is named with a stray "Bj" suffix. Readers have to decode these misnomers before they can follow the asset lookup and the read call. Rename them to say what they are, with behaviour unchanged.

In the asset lookup, the loop walks `config.SupportedOmniaAssetTypes` in config order and passes each element to `statusMap.Asset.GetAll(..., "Type")`. The first asset whose MXASSETNUM parameter equals `data.AssetNumber` wins. The loop variable is called `ariticleNumber`, which is misspelled and wrong, since the value is a type name and not an article number. Further down, the `ReadServiceRequestType` instance is `readReqTypeBj`, probably a typo for "Obj". Neither name affects behaviour. They only mislead. I'll rename them to `assetType` and `readReqTypeObj`.

Both are locals, so each rename only touches the declaration and its uses. For `assetType` that is the `GetAll` call. For `readReqTypeObj` it is the `xmlSerializer.Serialize` call that feeds `request.AddDataContent`. I'll check the rest of each method for any other reference I might miss. Nothing public changes, so no callers need updating, and the config order and first-match rule stay as they are. Related renames elsewhere in the solution (`relatedAssets`, the `issues` tuple element, `GisOAuthConfig`/`EamsOAuthConfig`) follow the same intent. No new test is needed: the existing lookup and read-request tests should pass unchanged, and a clean build confirms nothing still uses the old names.